In the RTMP binding, `connect(String)` and `publish(String)` leak the JNI local reference for their string argument whenever the Java call throws. The cleanup runs only when the call returns normally. An app that retries failed connects or publishes can slowly fill the JNI local reference table and eventually crash. Both methods should release the string argument on every exit path, whether the call returns or raises an exception. Their visible behaviour and return values should stay the same.

Right now both `Connect` and `Publish` create a Java string with `JNIEnv.NewString`, pack it into a one-element `JValue` array and call `JNIEnv.CallBooleanMethod`. They store the result, call `JNIEnv.DeleteLocalRef` on the string and return. The comment in `Connect` already says the delete happens only on a normal return. If the Java side throws, for example on a network failure during connect, the exception comes back through `CallBooleanMethod` into managed code, the delete line is skipped, and the local reference stays alive. A caller that catches the exception and retries in a loop leaks one reference per attempt.

The fix is to wrap the argument setup and the call in try/finally, with the delete in the finally block, and to return the call's result directly from the try. I could wrap the call in catch, delete and rethrow instead, but that duplicates the cleanup and risks changing the exception's stack or type. finally covers both paths with a single delete. `NewString` stays outside the try. If it throws, there is nothing to release, and the delete never sees an unassigned handle. I also update the comment in `Connect` to say the reference is released whether the call returns or throws.

The other string-taking methods in this class probably follow the same pattern and need a look. A test would make the Java method throw repeatedly, say connect to an unreachable URL many times, catch each exception, and check that nothing aborts with a local reference table overflow. It should also confirm that normal true and false results still come through unchanged.